Code that reads a constraint set's parameter entries uses several different accessor names for the same thing. The Excel export uses the generic Item, the design-requirements grid uses Constraint, and the optimization setup uses ConstraintParamList. Item is also used on the constraints collection itself. This makes the code hard to read and easy to misuse, and it blocks tidying up the constraint classes. I want one clear, descriptive accessor used everywhere a constraint set's parameter identifiers are read. The Excel export headers and constraint columns must come out exactly as they do today.

Right now the Excel export builds a column header for each constraint set in two places, one for pipe design requirements and one for the other constraint families. It takes the first parameter of the set with ConstraintSet(...).Item(1) and uses that to look up the family name through ConstraintTypeFamilyName. It then gets a signed value by passing the same identifier to the collection's own Item. If that value is below zero the header shows "> value", above zero it shows "< value", and at zero it shows the bare value. The per-row constraint export also reads ConstraintSet(...).Item(1) into ConstraintParameterID, once for PipeConstraints and once for CC.

Elsewhere in the project the same first-parameter lookup is written as .Constraint(1) or .ConstraintParamList(n). Three names for one concept is the real problem, and the generic Item gives the reader no clue what comes back.

I am standardising on a single named accessor, ConstraintIndex, at every call site, and I am not keeping Item as the shared name. Item is overloaded throughout this code base. Other parts of the same cleanup swap it for Element on the MD store, AddLossCategory on the add-loss manager, and plain default indexing on PipeTransOutputParams. A descriptive name fits that direction. In this file that means changing both the set-level call and the collection-level lookup that feeds ThisConstraint. I need to confirm that ConstraintIndex on the collection returns the same signed value that Item returned. If it does not, the sign test would silently produce the wrong "<" or ">" in the headers.

There are a few edge cases. In the CC branch a local variable is already named ConstraintIndex, so the expression becomes CC.ConstraintSet(ConstraintIndex).ConstraintIndex(1). VB resolves the member after the dot, so this should compile, but it reads oddly and I will double-check it. The ConstraintType lines still use the default indexer, as in ConstraintSet(SelectConstraint)(1). I am leaving them alone, so the default member must keep mapping to the same data. Only index 1 is used here, so sets whose first value is Single.MinValue behave as they did before. The value and units calls, ConstraintValue(1) and ConstraintUnits(1), stay unchanged.

Other code has to move at the same time: the design-requirements grid for pipe, junction, pump and control-valve constraints, and the optimization constraint assembly. After that, a project-wide search for .Item( on constraint sets and collections should find nothing left. A test should export a pipe design-requirement set and a non-pipe set, each with a lower-limit, an upper-limit and a zero-type constraint. It should check the header family name, the "> ", "< " or unsigned value line, and the exported ConstraintParameterID against the output before the rename.